Saving a mail item writes its categories into both the CATEGORIES and CONTACTS columns of the EMAIL row, on Access and on SQL Server. A mail has no contacts, so CONTACTS should stay empty. Logical paths are also bound as narrow strings, so paths with non-ASCII characters may not be stored or matched faithfully.

In the Access mail insert, the @CONTACTS parameter is bound to item.Categories, which is probably a copy-paste slip from the @CATEGORIES line just above it. Every saved mail therefore shows its categories a second time as contacts. A mail item carries no contacts, so I bind an empty string rather than null and note why in a short comment. The SQL Server insert has the same slip, so it gets the same fix. Separately, the lookup by logical path binds @theLogicalPath as OleDbType.VarChar, while every other text parameter nearby uses VarWChar. I switch it to VarWChar. On the SQL Server side, @LOGICALPATH on insert moves from VarChar to NVarChar, so a path with non-ASCII characters is stored the same way it is later queried.

A test should save a mail whose Categories is "Red" on both back ends. It should then check that CATEGORIES reads "Red" and CONTACTS reads an empty string, not null, in the EMAIL table. Whether the path columns themselves are Unicode in both schemas still needs a look.